The data-layer classes in the Garrora.Data namespace carry many using directives that nothing needs, and they spell out long namespace paths such as Garrora.Data.Settings.Products and Garrora.Core.Exceptions inline. This makes the files noisy and harder to read. The goal is leaner, consistent references that resolve to the same types, with no change in behaviour.

In this file the stock-valuation check compares Settings.Products.StockValuationMode against a fully qualified Garrora.Data.Settings.Products.eStockValuationMode.BasePrice. The available-quantity guard, which rejects only a negative target, throws a fully qualified Garrora.Core.Exceptions.ProductStockAdjustmentError. The file also imports Garrora.Util, Garrora.Core.DataHelpers, Garrora.Core.Exceptions, Garrora.Util.Sql and Garrora.Core, and these look unused. Since the class lives in Garrora.Data, I expect Settings to resolve there without the prefix, and Core.Exceptions probably resolves through the enclosing Garrora namespace. I will drop those imports and shorten the names rather than add new usings, because the shorter forms already bind from inside the namespace.

The risk is name resolution. Core, or Settings, could bind to a different type or namespace than before, or become ambiguous once the imports are gone. The other data classes and views need the same cleanup for consistency, and each one still needs a check for names that the removed usings supplied. The build is the main test. Beyond that, a test should confirm that base-price stock valuation still takes that branch and that a negative available quantity still throws ProductStockAdjustmentError.